When the counter gets a new target while a previous count-up is still running, the displayed number climbs past the requested value. Resetting while a count-up is in progress also misbehaves: the old count-up keeps raising the number and writing it to the text. Overlapping requests should stop at their target, and a reset should not be disturbed by earlier count-ups.

Each call to CounterRequestSetTo starts a new SetTextCounter_coroutine, and nothing cancels the earlier ones. Inside the coroutine, both the hundred-step branch and the single-step branch drive their loop with a local i. That i starts at currentValue and is stepped independently, while every iteration adds to the shared currentValue. Two coroutines running side by side each perform their own full number of increments on the same field, so the totals add up and the count overshoots. I want to loop on the shared field instead, with the condition currentValue < value. That way, whichever coroutine pushes the value to a target, every coroutine sees it and stops. I prefer this to cancelling earlier requests, because the existing comment says calls are not cancelled and run alongside each other.

Reset has the same kind of problem. It starts DecreaseTextCounter_coroutine while count-ups are still running. I will call StopAllCoroutines first. That also stops any decrease already under way, which seems acceptable for a fresh reset. I will update both comments to match. A test should fire two overlapping single-step requests and check that the final value equals the larger target. It should also check that Reset during a count-up ends with the reset value, not a stray higher count.